Some client-handling code has readability problems. The variable that holds the WCF client cast to ICommunicationObject is named `cd`, which says nothing. Two unsubscribe delegates check `ServiceNotificationsClient != null` twice in the same condition. I want this cleaned up so the code is easier to read and review, with no change in behavior.

Where the code closes a client, it checks that `client` is an ICommunicationObject, casts it with `as` into a local called `cd`, and calls Close only if the state is Opened. The name `cd` is opaque. I'm renaming it to `communicationObject` so the condition and the Close call read clearly. The `is` check followed by the `as` cast and a null test is redundant. Rewriting it is a separate kind of change, though, so I'm keeping that structure and only renaming. In the Func and the Action delegates, the condition `ServiceNotificationsClient != null && ServiceNotificationsClient != null` repeats the same test. I'm collapsing each to a single check.

Nothing observable changes. Null clients are still skipped, and Close still runs only when the state is Opened. A sibling file has a similar unclear loop variable, `messagex`, and I'm renaming it to `exceptionMessage` as well. These edits change no behavior, so there is nothing new for a test to check. The existing unsubscribe and close paths should keep working as before.